Partitioning a gene graph into groups fails when genes are far apart, for example genome locations in base pairs. The largest links are not treated as the weakest, and scaled weights that overflow an int are never rescaled properly. Far-apart groups should be cut cleanly.

The weights need to be inverted so that long distances become weak links, but inverseArray only calls Array.Reverse. That reorders the elements and leaves every value unchanged, so links get the wrong weights. I will map each value within the array's own range instead: find min and max, then store max+min-v. The largest becomes the smallest and the range stays the same. An empty array leaves min and max at their sentinels, but the loop then writes nothing, so that case is harmless.

The overflow branch sets divisor to (length/2)² / int.MaxValue. For any realistic array that is far below 1. By the existing comment, it truncates to 0 when cast to int, so doubling it probably never helps the sum fit. Clamping it to at least 1 keeps the doubling meaningful. A test should place 20 genes in three groups spaced 100000 apart, so the scaled weights overflow, and check that three partitions give exactly those groups.